Opening the ads test screen directly should show the ad SDK in a clean state. Today the cross-scene objects are built at boot regardless of which scene starts, so the ads SDK may already be set up before INIT IRONSOURCE is pressed. That makes the tester misleading.

Boot currently registers every scene and then calls EngineLoop.Build(BuildPersistent) unconditionally. So UserDataManager and the other kept objects exist even when the run starts in AdsTest. Probably one of them initialises IronSource on its own, which is why a rewarded video can show without pressing INIT. I want the persistent objects tied to the main scene. Main's builder will call BuildPersistent before BuildMain, but only when no UserDataManager exists yet. Main is reloaded often, for example when returning from the shop, from gameplay or from the ads test, so without the guard the kept objects would be duplicated. I prefer checking the live object over a static flag, because a static flag would probably outlive a fresh test world. I'll also update the summary comment on BuildPersistent.

Exiting the ads test into Main will then build the persistent objects at that point. Booster, Gameplay and Shop started directly will no longer get them, and that still needs a look. The test should start AdsTest, press SHOW IRONSOURCE REWARDED and wait. It should then assert that neither an IronSource init nor a rewarded video was logged. After that, the normal INIT, VALIDATE and show flow should still succeed.